The points-exchange screen on the VIP card form has several problems. The printed slip is updated with the points used and the item rows before the exchange is carried out, so a refused or failed exchange still changes what gets printed. When the grid is sorted, the per-item limit check can look up the wrong item and dates. When a quantity over the exchange limit is refused, the quantity goes back but the row's points and the total do not. Slip contents should only change after a successful exchange, checks should match the row the user sees, and refused edits should restore everything.

In the exchange handler, `_prt_UsedPnt` is set from `txtDecNum` right at the start. When `cboSelect` is checked, `_prt_Items` is cleared, and each grid row is appended to it as the loop goes. The loop can `return` early for a refused row, for example when the gift count check goes negative, and `ScoreDec` can also fail with a non-zero `flag`. In every one of these cases the slip fields already hold the new values, and earlier rows stay in the table even though no points were deducted. So the next print shows an exchange that never happened.

My fix is to build the candidate slip rows in a local table and commit it only in the `flag == 0` branch. I take a `Clone()` of `_prt_Items`, which copies the schema with no rows, and add rows to that. Then on success I assign both `_prt_UsedPnt` and `_prt_Items`. I could instead snapshot the old rows and put them back on every failure path, but there are several exits and they are easy to miss. Staging the data and committing once is simpler. When `cboSelect` is unchecked, the local simply points at the existing `_prt_Items`, so the item rows are left as they were and only the used points change on success, as before.

The second problem is the limit check. It reads `vg_bdate`, `vg_edate` and `item_no` from `DtSource.Rows[i]`, where `i` is the grid row index. The comment on it already admits that this assumes the grid is in source order. After the user sorts a column, `i` points at a different source row, so `GetGiftNum` is asked about the wrong item or date range. Reading through `DtSource.DefaultView[i]` follows the view's sort order instead. That probably matches what the grid displays, but I should confirm that the grid binds to the default view. While here, I pass `mCardNo` to `GetGiftNum` instead of re-reading `txtCardId.Text`, so the check uses the card the form loaded rather than whatever text is in the box now. I need to check that `mCardNo` is always set before this handler can run. A row with no date still makes `Convert.ToDateTime` throw, and I am not changing that here.

The third problem is the cell-edit path. When `selNum > limitNum` and `limitNum != 0`, it restores `vg_num` to `oldNum` and returns. But the row's `vg_vip_num` may already hold points worked out for the rejected quantity, and `txtDecNum` shows a total built from it. I restore `vg_vip_num` from `oldIntegral` in the same "0.0000" format and recompute `txtDecNum` with `GetDecRalvibex()`. That way the row and the total agree again. A limit of 0 still means no limit.

Nothing else in the file should need to change for the slip fix, because the print code keeps reading `_prt_UsedPnt` and `_prt_Items`. Swapping the table object instead of clearing it in place matters only if something holds a reference to the old `_prt_Items` table. That is worth a quick search.

A test should cover five things:
- An exchange refused by the gift-count check leaves the previous slip points and rows untouched.
- A `ScoreDec` failure does the same.
- A successful exchange replaces the slip with exactly the selected rows.
- After sorting the grid, the limit check uses the item and dates of the row as displayed.
- Entering a quantity over the limit restores the quantity, the row's points and the total in `txtDecNum`.